In the property inspector's reduced view, a model's port variables are missing, so only the model's own and hidden-model rows appear. The reduced view should also list port rows, as the changed-specs view already does, so that users see a model's port values there.

Today the query map registers only modelMapper and hiddenModelMapper for Structure.Reduced. For Structure.ChangedSpecs it also registers portMapper, with a comment saying those views keep ports but swap connectors for their referenced models. Reduced was probably meant to follow the same rule but never got the port mapper, so its port rows drop out. The smallest fix is to add portMapper to the Reduced list, after modelMapper and before hiddenModelMapper, which is the same order ChangedSpecs uses. I'll then move the comment up so it covers both structures. I don't want a separate code path for Reduced, because the map already expresses each view as a list of mappers.

Connectors stay excluded from Reduced, which matches the comment. A test should check that the valve's In.P, In.W, Out.P and Out.W rows appear alongside its DP row. The new Favorite-filter test for the valve inspector expects exactly those five rows, and it probably depends on ports being mapped. I still need to check which Structure that grid actually uses.